The QR-code endpoints in the users access service still check permissions with Permission.Include and Permission.View. The rest of the service code now uses Create and Query for the same rights, so these two checks should use those names too. Separately, the response's ETag should be written straight onto the outgoing response as a quoted GUID rather than through the SetETag call.

The QR-code creation path calls ServerJWT.Check(nameof(Users), Permission.Include), and the path that sends a QR number to a device over a socket calls Check with Permission.View. Other service files changing alongside this one check with Permission.Create and Permission.Query, for example when importing users or visitors or listing area devices. So the permission vocabulary has probably moved to Create/Query. These two calls need to follow, or they will fail to compile or will check an unrelated right. Creating a QR code is an add operation, so Create fits. Sending an existing number to a device only reads it, so Query fits. The user id that Check returns still goes to ChangeLogs.CreateQRChangeLog as before.

For the CORS/headers helper, I set OutgoingResponse.ETag to the GUID wrapped in double quotes, so the header is still a quoted entity tag and differs on every response. Tests should confirm that a user with only Query rights can push a QR number but cannot create one, and that the ETag header comes back quoted.